The memory mini-game always deals eight cards, however many face indexes the round has prepared. The number of cards on the board should match the face list, so decks of other sizes lay out and play correctly. Confusing variable names around the card loop and the match check should also read clearly.

The layout loop in MiniGameManager runs a fixed eight times. The row break, though, already depends on length, which is faceIndexes.Count, and switches to the lower row at (length / 2) - 1. Any deck that is not eight faces gets the wrong number of cards, and the row split no longer lines up with what was dealt. Bounding the loop by length fixes both, because the count and the split then come from the same value. For an eight-face deck the layout stays exactly as it is today. I also want to rename the loop variable: calling it faceIndex suggests it is a card's face, but it is really a position in the deal. Likewise, firstCard and secondCard in the match check actually hold faceIndex values, so their names should say that. I'm doing similar naming cleanup in the other scripts.

For an odd count, the integer division puts length / 2 cards on the top row and the rest below. Since x advances by 4f from -6.2f, larger decks probably run off screen. That still needs a look, but it is outside this fix. A test should check that cardList ends up the same size as faceIndexes and that the row switch happens after length / 2 cards.